When a password is saved for an account whose key is already in the session password cache, the cache keeps the old password. Later lookups in the same session then return a stale value. Saving should make the cache hold the current password for that account.

In the else branch, after calling entityGlobalPropvider.SetPassword with false, the code writes into AccountPassword.Passwords only when the account key is missing. The comment says this outright: the cache is only added to and never overwritten. So if a user changes a password that was cached earlier in the session, the dictionary still returns the earlier value. Anything that reads the cache for that key probably works with the wrong password until the session ends.

I'm keeping the ContainsKey check and adding an else branch that assigns the current AccountEntity.Password through the indexer. A bare indexer assignment would cover both cases on its own, but the explicit branch reads more plainly next to the existing Add. I'm also rewriting the comment so it describes the add-or-update behaviour. A test should cache a password for a key, save a different password for the same key, and check that the cache returns the new value. It should also check that a first save still creates the entry.